The scripted scene driver has two problems. A malformed command kills it. If a tap, drag or wait is missing a number or has a number that won't parse, or a key command names an unknown or missing key, the driver throws and the session ends. It should instead report that it cannot read the command and carry on. The screen dump also shows hotspots as bare nodes, with no name and no tap area. That makes it hard to see what a tap would hit. Each hotspot in the dump should show its name and its tap area in stage coordinates.

Right now the command dispatcher reads arguments inline at each case. The `Number` helper calls `float.Parse` on `words[index]`, and the key case calls `Enum.Parse` on `words[1]`. A short command like "tap 10" indexes past the end of the array. A typo like "wait x" throws a format exception, and "key Foo" throws from `Enum.Parse`. None of this is caught on this path, so one bad line ends the whole scripted run. The earlier branches of the method already write a message and return true, and a bad argument should be treated the same way.

I'll validate up front, before the switch, with a `Read` helper. It knows how many numbers each verb takes: two for tap, four for drag, one for wait, none otherwise. It parses them with `TryParse` using the invariant culture and `NumberStyles.Float`, and it also reads the key for "key". If anything is missing or won't parse, the dispatcher writes "cannot read: " plus the command and returns true. I could instead wrap each case in try/catch. That is blunter, though, and would also swallow real exceptions thrown inside Tap or Drag, which I want to stay visible. With the check up front, the switch only receives values that are already known to be good.

There are edge cases. Extra trailing words are ignored, as before. Verbs that take no arguments get a zero-length array and pass. The key case needs at least two words and a successful `Enum.TryParse`. That overload is probably case-sensitive by default, like the `Enum.Parse` call it replaces, so key names behave as they did. For a non-key verb, `key` stays `KeyCode.None` and is unused. Unknown verbs also pass the check and still fall through to whatever the switch does now.

For the dump, `Print` lists each node with its class and then a sprite element or label text. I'll add a `Hotspot` branch that appends its `Name`, which means importing `Assets.Scripts.Entities`. `Bounds` needs a hotspot check ahead of the FSprite one. It returns the hotspot's `BoundingBox` mapped through `StageRect`, so the dump shows the actual tap area rather than child-based bounds. Whether Hotspot derives from FSprite or from a container still needs a look. Either way, checking it first makes the tap area win. The doc comments on `Print` and `Bounds` should say this.

Tests should cover these cases. "tap 1", "drag 1 2 3", "wait abc", "key" and "key NotAKey" each print "cannot read: …" and let later commands still run. Valid tap, drag, wait and key commands behave as before. A number like "1e2" should parse, which shows that exponents are accepted. A scene with a hotspot should dump its name and a stage rectangle matching its bounding box.